Three reliability problems in the render/throttler process handling need fixing. Deleting frames crashes when none of the supplied frame names yields a positive number: it should simply delete nothing. The code that waits for the throttler and renderer processes to exit can hang forever when a process ends very quickly, because the exit notification is missed. The throttler output echoed to the console shows every line twice and prints a blank line when a stream closes. Each line should be echoed once, with no blank line at the end. These faults stall or crash jobs and clutter the logs.

In the frame deletion path, `removedFrameNumbers` is built by parsing each entry of `framesToDelete` with `DataUtils.GetPositiveNumberFromString` and keeping only values greater than zero. The guard in front of `ApplyOperationToFilesRangeByMask` checks `framesToDelete.Count > 0`, which tests the wrong collection. If every name parses to zero or less, the filtered array is empty but the guard still passes. `removedFrameNumbers.Min()` then throws on the empty sequence. The comment above it even states this risk. The fix is to test `removedFrameNumbers.Length` instead. Then "nothing to delete" means no call at all. The range logic of Min to Max + 1 stays as it is.

The three process launchers share one pattern. They call `BeginOutputReadLine` and `BeginErrorReadLine`, set `EnableRaisingEvents = true`, and only then attach the `Exited` handler that completes `eventHandled`. The `await eventHandled.Task` keeps the using block, and so the Process object, alive. If the process has already ended before the handler is attached, the event probably fires with nobody listening. The task then never completes and the await hangs. I'd rather not swap the await for `WaitForExit`, because the handlers do real work: they remove the limiter from the state list, and in two places they wait for trailing output before they call `SetResult`. The smaller change is to set `EnableRaisingEvents` after `+=`. Turning it on with a handler already present should still raise `Exited` once for a process that has finished. I'll apply this in all three launchers, including the one that starts a `Task.Run` to wait 3 s before throttling, and I'll fix the misplaced "is called once." comment fragments as I go.

`dd` writes `outLine.Data` without a check and then writes it again inside the `!= null` branch. Every line therefore appears twice, and the null that marks the end of a stream becomes an empty console line. Removing the unconditional write fixes both problems. The doc comment currently describes the broken behaviour, so it needs rewording.

For tests, I'd pin down three things. A deletion request whose names all parse to zero or less should finish without throwing and leave the files untouched. A launcher run against a command that exits immediately should still complete its task. The echoed output should contain each line exactly once. Other files in this change touch the mirror tests, such as the key length and connection counts. Those are separate concerns, but I'll make sure the suite still passes.